The download free-space check always looks at drive C:, whatever the download destination is. When files are saved to another drive, the check compares against the wrong free space. It should use the drive that actually holds the download path.

Both download loops read a chunk, add its size to m_downloadedLength, and then build a DriveInfo for a hard-coded "C:\\". They keep writing only while m_downloadedLength is less than or equal to that drive's AvailableFreeSpace. If m_downloadPath sits on D: or on a removable disk, the guard can let a write run onto a full drive. It can also stop a download that would fit. I want to take the drive from m_downloadPath itself. Path.GetFullPath comes first so that a relative path resolves against the current directory before Path.GetPathRoot pulls out the root.

Both loops use the same pattern, so both need the fix. Two edge cases still need checking. A UNC root may not work with DriveInfo, which could throw there. An unset m_downloadPath would make GetFullPath throw. Tests should pin down that the free space comes from the target drive and not from C:. They should also show that a relative download path picks the drive of the working directory.